The number-conversion and binary-writing code in the SapHana.Metadata namespace is full of casts that change nothing: arrays cast to Array, bytes cast to uint, byte.MaxValue cast to int or long, nulls cast to their declared type, exceptions cast to Exception. They make simple bit handling and error wrapping hard to read and review, and they hide the casts that actually matter. I want these redundant conversions gone here and in the related files, with the compiled behavior unchanged: same bytes written, same numbers parsed and formatted, same exceptions thrown.

The code here builds a BigNumber from a big-endian byte array. It copies and reverses the bytes, packs them into uint words, negates the words when the sign bit is set, and trims high zero words. FormatDecimal turns a number into text, CombineWords joins two words into a ulong, and a group of writers (WriteInt16BigEndian, WriteInt24BigEndian, WriteInt32BigEndian, WriteInt64BigEndian, and the little-endian ones with unclear names such as aQ, aT and ap) mask each byte with byte.MaxValue before storing it. Everywhere there are explicit conversions that the compiler would insert on its own anyway.

I need to check each cast against the language rules before I remove it. In `words[wordIndex] |= reversed[byteIndex]`, a uint combined with a byte promotes both sides to uint, so the result type stays the same. Widening to long would only happen with a signed operand like int or short. Comparing `words[used - 1] == 0` works because the constant 0 converts to uint. In CombineWords the `(ulong)` on `low` is redundant, since ulong | uint widens low implicitly. The `(ulong)` on `high` must stay, because without it the shift by 32 happens in 32-bit arithmetic. In the writers, `value & byte.MaxValue` computes in int when value is an int and in long when it is a long, which is exactly what the old casts forced. The outer `(byte)` narrowing stays, and so does `(int)words[0]` in the sign checks.

For the call sites, dropping a cast is only safe if it doesn't change which overload is chosen. `bytes.CopyTo(reversed, 0)` binds to CopyTo(Array, int) through the implicit array-to-Array conversion. `ToString("D", NumberFormatInfo.CurrentInfo)` still matches the IFormatProvider overload. `new FormatException("Format_TooLarge", ex)` and `new IOException(null, ex)` have an Exception second argument, which rules out the (string, int) IOException constructor. A plain `return null` from a byte[] method needs no cast. I'm leaving the `(Array)` cast on Array.Reverse alone for now. Removing it could bind to a generic overload, and I don't want to reason about that in a cleanup pass.

The related files get the same treatment. Null arguments lose their casts in calls such as BuildException, ComparisonTranslation, EvaluateOrCached and the ConcatAccumulator base constructor. Upcasts on stream arguments and on exceptions passed to ArchiveException go too. Each of these is only valid if no second overload accepts null or the uncast type equally well. Where the cast on the receiver goes away, as with `rightNode.EvaluateOrCached(null)`, the member probably has to be reachable through ISqlNode directly. The compiler will flag any ambiguity, so a clean build is the first check. Other files in the project likely need the same pass.

I'm not choosing to rewrite the bit manipulation, for example with BitConverter or BinaryPrimitives. That would risk changing endianness or sign handling, and what's wanted here is pure readability with identical output.

Tests should lock down behavior rather than syntax. Building a BigNumber from negative byte arrays should give the expected value, in both the small-value path and the bits-array path. The trimming loop needs a case with high zero words. FormatDecimal should produce the same digits, including the zero-padded middle chunks. Each writer should emit the exact byte order for values with distinct bytes and for negative inputs. CombineWords should keep the high word when high is large. EncodeString should return null for null input and wrap encoder failures in IOException with the original exception as the inner exception.